When saved scan settings are loaded, the scan source radio buttons do not reflect them. A saved history file path, a saved profiles folder, or a local-system scan should leave the matching radio button selected, so the form accurately shows what will be scanned.

When restoring scan settings, the code checks whether PathToHistoryFiles has an extension. If it does, it treats the path as a history file. If not, it treats it as a profiles folder. With no path at all, it means a local-system scan. In each case it calls ToggleRadioButtons with the matching flags, and in the two path cases it fills HistoryFile or ProfilesFolder. It never sets Checked on HistoryFileRadio, ProfilesFolderRadio or ScanMyLocalSystem. ToggleRadioButtons probably only enables or disables the related inputs, so the selected radio can stay on whatever was checked before.

I'll set Checked on the matching radio just before each ToggleRadioButtons call. Setting Checked may fire a CheckedChanged handler that toggles the inputs itself. Calling ToggleRadioButtons explicitly afterwards keeps the final state the same either way. A test should load each of the three setting kinds and assert that the right radio is checked, that the others are not, and that the text field holds the path.